The update form's code is cluttered with noise that hides what it does. MessageBox results are cast to int and stored in variables nobody reads. Form controls are explicitly cast to Control or Form where the compiler already accepts them. A null is cast to ProgressForm. The local version read from update.xml sits in a vaguely named variable. I want this file tidied so it reads like ordinary hand-written WinForms code. Behaviour, messages, logging and the version comparison must stay exactly as they are. The goal is to make later maintenance and review of the update flow easier.

Right now the form works, but almost every MessageBox.Show call is written as an int assignment, like "int num = (int)MessageBox.Show(...)", or num1 and num2 in the version check. The returned DialogResult is never read afterwards. The designer section adds each control with an explicit (Control) cast. The constructor passes "(Form)this" to Mconfig.LoacalCenter. update() starts with "ProgressForm progressForm = (ProgressForm)null". None of these casts or locals does anything, and they make the real logic harder to see.

The fix is to strip that noise without changing any observable behaviour. MessageBox.Show becomes a plain statement call, because nothing uses the DialogResult. The casts to Control and Form go, because the controls and the form already derive from those types. That leaves overload resolution for Controls.Add and LoacalCenter unchanged, as long as LoacalCenter has only the one Form-accepting overload, which I should confirm. The null initializer for progressForm loses its cast, since the declared type already gives null its type. I also rename innerText in the version check to localVersion. It holds the version read from update.xml under RootPath, and passing localVersion and serverVersion to PubFunc.CompareVersion makes the argument order obvious to a reader.

I considered a larger refactor, such as pulling the duplicated "操作异常，详情查看日志！" handling into a helper or reworking the cross-thread setup. I'm not doing it. The task is readability with zero behavioural risk, and CheckForIllegalCrossThreadCalls and the Invoke-based close of progressForm are deliberate parts of how the form talks to mfParent. I leave them alone.

A few spots need care. The MessageBox in the update error path runs inside a lambda passed to mfParent.Invoke. Dropping the discarded assignment there is fine, because the Action delegate returns void either way. In the three catch blocks, the order of the message box and the TxtLogBuffer write differs: two show the box first, the other logs first. I keep each order as it is, so log timing relative to user acknowledgement does not shift. The message strings stay byte-for-byte identical. The designer code must still add controls in the same sequence, because z-order depends on it.

Nothing outside this form should need to change, since every edit is local and private. I should still rebuild to confirm LoacalCenter and Controls.Add resolve to the same overloads without the casts. If the designer regenerates this InitializeComponent, it may put the casts back, which is harmless.

For testing, there is no logic change to pin down. A manual pass is the check. Open the form and confirm it centres and shows the current version. Click check without a company selected and confirm "请先选择委托单位！" appears. Run a check where the local and server versions match and confirm "没有发现更新的版本！" appears with btnUpdate disabled. If an automated test around PubFunc.CompareVersion exists, it should still pass untouched.